The block-cipher wrapper used for OpenPGP packet encryption carries its own CBC, OFB and ECB modes plus PKCS7 and zero padding. OpenPGP only needs CFB without padding, so all that extra code is unused yet still has to be maintained and trusted. We are also moving hand-written crypto and compression over to BouncyCastle across the library. The wrapper should support only CFB with no padding. Any other mode or padding should fail at once with a clear CryptographicException, not quietly run a little-used path. CFB encryption and decryption must keep producing the same output as now.

The Transform class inside PgpBlockCipher copies the owner's Mode and Padding into fields when it is built. It then dispatches on them in two places. TransformFinalBlock has one branch for the streaming modes (CFB, OFB) and another for the block modes, and that second branch pads with PKCS7, pads with zeros, or rejects input that is not a whole number of blocks, then strips PKCS7 padding when decrypting. Block switches over CFB, OFB, CBC and a default that is plain ECB. The engine is set up for encryption only when the mode is CFB or OFB or the transform encrypts, so a CBC or ECB decryptor gets a decrypting engine.

OpenPGP symmetric encryption is CFB, and the final partial block is handled by XOR, so padding never comes into it. The CBC, OFB and ECB branches and both padding schemes are probably reached by no caller. I still need to check that everything creating a PgpBlockCipher sets CFB with PaddingMode.None before I rely on that. This work is part of a broader cleanup that replaces home-grown curve arithmetic and zlib framing with BouncyCastle and drops helpers that nothing calls. This class is the same kind of dead weight.

I could leave the unused modes in place and only add tests, but that keeps a hand-rolled CBC decryptor and a padding check that nobody exercises. I could also hand the whole thing to a BouncyCastle mode wrapper. However, the current CFB path is small, already matches what the packet code expects for partial final blocks, and keeps its register between calls. So I keep that loop exactly as it is and delete the others. I don't want a wrong configuration to fall quietly into CFB. The constructor will therefore throw a CryptographicException saying only CFB without padding is supported whenever owner.Mode is not CFB or owner.Padding is not None. The check runs when the encryptor or decryptor is created, not at the first block.

With only CFB left, the engine is always initialised for encryption, because CFB builds its keystream by encrypting the register whichever way the data flows. The mode and padding fields become unnecessary. Block generates the keystream from reg, XORs it over n bytes, and feeds the ciphertext back into reg. That is the output when encrypting and the input when decrypting. TransformFinalBlock allocates exactly inputCount bytes and walks the input in bs-sized steps, passing the shorter remainder for the last block. An empty final call returns an empty array. The key fallback to owner.Key and the IV copy that takes at most bs bytes stay as they are.

There are some edge cases. A final block shorter than bs still updates only the first n bytes of reg, as it does now. An IV shorter than the block size leaves the rest of the register at zero. Chaining several TransformBlock calls before TransformFinalBlock has to carry reg across calls. Any code that set CBC or padding on this class will now get an exception instead of output, which is exactly why the callers need a look.

Tests should check several things. A CFB round trip over lengths that are and are not multiples of the block size must reproduce the plaintext. The ciphertext must match a known CFB vector. Splitting the input across TransformBlock and TransformFinalBlock must give the same bytes as a single final call. Creating a transform with CBC, OFB, PKCS7 or Zeros must throw CryptographicException.